The colour-palette switcher's hole-recolouring block has clutter. It computes a semi-transparent corner colour that nothing ever uses, and it spells out generic collection types with their full namespace. I want the block tidied so it is easier to read, with hint tiles recoloured exactly as they are now.

When a hole is loaded (LM.inst and its currentHole are non-null), the block copies ColorPalette.inst.current.colUIBack_Corners into cNH and sets its alpha to 0.2f. Nothing in the visible part of the block reads cNH afterwards. I still need to check the rest of that block before deleting it, but it looks dead. The loop over shapeHints calls Recolor on every HintTile and writes the KeyValuePair<int, List<HintTile>> type with the full System.Collections.Generic prefix.

I'll delete the two cNH lines and add a using for System.Collections.Generic, which shortens the foreach declaration without changing what it iterates. Switching to var would also shorten it, but I'd rather keep the element type visible. The existing using System.Collections stays, since something else in the file may need it. There is no behaviour to test beyond confirming that hint tiles still recolour on a palette switch and that the file compiles. Casts elsewhere, such as the groundMask cast in GroundPiece, are unrelated to this block.